In ValueEditorStruct, the static cache of structure-editor types uses an "s" prefix, while the rest of the class's fields use "m". Its name should follow the same naming convention as the other fields, so the class reads consistently and matches the project's style.

ValueEditorStruct holds a static readonly array of every concrete StructEditorBase subclass in that class's assembly. It is built once by reflection, and ParseMetadata loops over it to create each editor and pick the one whose EditorFor matches mMetadata.Format. The field is named sStructEditorTypes, but its neighbours, mElements and mStructEditor, use the "m" prefix. I'm renaming it to mStructEditorTypes to match. A static-specific prefix would need a wider style decision, and other classes may already follow the "m"-for-all-fields pattern.

This is a pure rename. The field stays private static readonly, and the reflection query and the editor selection logic stay the same. Because the field is private, the only references to update should be inside this class. I'll still search the project for other "s"-prefixed fields to rename together. No new test is needed. The existing struct-editor selection behaviour should keep passing, and a clean build confirms no reference was missed.